The movie editor's speed-keyframe code no longer builds against the current editor libraries. The media browser components now live under the EditorComponents namespace. Several enums it relies on have also changed their member names: the keyframe set actions, the keyframe-list panel actions, the edit action types and the speed types. The speed panel needs to compile and behave as before: add, move, adjust, paste and cut keyframes, and commit only when an edit is finished. The current-effect type also needs a way to say that no effect is being edited.

Right now this part of the movie editor builds speed commands with names that the shared enums no longer have. It sets KeyframeSetAction.Create for new, dragged and pasted keyframes and KeyframeSetAction.Delete for the cut step. The panel callback switches on ViewKeyFrameListAction.Set and Modify, and commits when actionType equals EditActionType.DragEnded. The fader callback tests for SpeedTypes.Variable and returns Modify or Refuse. It also imports Braveren.NGStudio.MediaBrowserComponents, which has moved under EditorComponents. A WaveAmplitudeDataJE alias points at AppFramework.Tools.Impl.WaveAmplitudeData, and nothing here seems to need it. The sibling files are going through the same rename: OperatorInterpolationActionType.ModifyAction, the eUserPropActn_* parameter actions and the Braveren.LocalizationTools namespace. So this is a straight alignment with the renamed API, not a behaviour change.

I'm mapping each old name to its current counterpart. Create becomes Add and Delete becomes Remove on KeyframeSetAction. For the panel, Set becomes Add and Modify becomes Adjust. DragEnded becomes DoIt, the value that marks a finished edit, so the constant-speed adjust and DealDrag still commit only at the end. SpeedTypes.Variable becomes SpeedTypes.Keyframe. The fader callback is the one place where I must be careful. It used to return Modify by default and Refuse when the position fell between two distinct keyframes. The renamed enum offers Add and Move, and I plan to return those. I still need to confirm against the panel's handling of the callback result that Add and Move keep the old "allow" and "refuse" meaning. If they don't, this callback needs a different value and not just a rename. I'll leave that check open rather than assume it.

I'm keeping the method names OnVolumeKeyFrameListAction_Set and _Move as they are, to keep the change small. The _Set doc comment and the panel callback's comment do get updated to say Add and Adjust, because the comments describe the enum values. The comment in the move handler still says only the DragEnded action commits. That wording needs a look so it matches DoIt.

Two small API additions come along. CurEditEffectType gets None = -1, so callers can express that nothing is being edited without borrowing Property = 0. The numeric values of the existing members stay the same, so anything persisted or compared by value keeps working. The two ExcuteSpeedCommand overloads get commit = true as a default. That matches how the new model partial files probably call them, and the existing callers all pass commit explicitly, so their behaviour doesn't change. The list overload still returns early while _updateSpeedCount is non-zero.

Edge cases to keep in mind: the constant-speed path only acts when SpeedKeyframesEnabled is false, and I'm not touching that. The between-keyframes test in the fader callback still uses a 0.01 time threshold and the before and after indices of -1, and those stay exactly as they are. In the paste path, cut builds both the Add and the Remove command in one list, so undo remains a single step.

For testing, I want to pin down four things. Dragging a speed keyframe commits exactly once, on DoIt. Adjusting constant speed commits only on DoIt as well. Cutting and pasting a keyframe produces one undoable step that adds the copy at SpeedPosition and removes the original. The fader callback's result lets a point be added outside or on a keyframe, and blocks it between two keyframes that are at least 0.01 apart, with speed type Keyframe.